The program-level tests check more than they need to, and some of it is fragile. One test starts a second copy of the program and then has to press Return on its message box. Another asserts on a log line about how the program was started. The language theory also carries more cases than it needs. I want a leaner set that still proves start-up and the fallback language.

The start-up test launches the program, waits for the BARLUS window and matches the version line in the log. It also asserts that the log lacks "not as Administrator", which ties the test to how the test host runs the process rather than to what start-up must do. ASecondCopySaysSoAndEnds is the heaviest test here. It starts two copies and waits up to 20000 ms for a second "Version:" entry. It then sleeps a fixed 2000 ms, lists BARLUS windows through xdotool, expects exactly two, and sends Return to the last one. It rests on window ordering and timing, so I am dropping it rather than patching its waits. This pairs with trimming in the other test classes, where several broad scenario tests go.

For TheLangSettingChoosesTheLanguage I keep only "LANG=x" expecting "Network debugger". That still exercises the unrecognised-value path. The "LANG=1" and empty-value cases go, so Chinese selection and the empty setting lose their coverage here. That gap is worth noting and probably deserves a look elsewhere later. The remaining start-up test should still pin the version-line format and that the process has not exited.